The point-reprojection helper that takes projection strings is named ReProjectPoints, but it reprojects one point. That plural name misleads callers and does not match the other single-point overload next to it. Separately, the KML point loops build a throwaway MapWinGIS point on every vertex, then overwrite it and cast the result. The goal is a clearer, leaner wrapper with the same output.

The string-based overload is called ReProjectPoints, yet it only forwards one x/y pair to MapWinGeoProc.SpatialReference.ProjectPoint. I want it named ReProjectPoint so it reads as a sibling of the overload just above it, which makes the same call with srcProj and destProj. Renaming breaks any caller that uses the old name. Other code files are not being touched, so I still need to search the project for references to ReProjectPoints. Keeping the old name as a forwarding alias is an option, but it would leave the confusing name in the API.

In both ring-reversal loops, each vertex gets a new MapWinGIS.PointClass() that is immediately discarded when shp.get_Point(k) is assigned and cast to MapWinGIS.Point. That creates a COM object per vertex for nothing. I'll assign get_Point(k) directly, which assumes it already returns MapWinGIS.Point. Likewise, the closing-ring Z lookup casts get_Point(0) to IPoint only to read Z, so I'll read .Z directly. The reverse iteration order, the k == numPoints - 1 check that makes the ring start and end at the same height, and the feet-to-metres division are all unchanged. A test should check that the KML coordinates, including Z on closed rings and in non-metric mode, are the same as before.